The view model no longer builds. The error-message check and the `DZDZ_UP` upload now hand their results back as output-only parameters, but this class still passes those arguments by reference, so the compiler rejects the calls. The calls need to match the current signatures so the project compiles, with no change to when each call runs or what it does.

In this method, `W60f7aaSf7.BizCheckCaPwd` is called with `ref errmsg`, and `errmsg` is set to `string.Empty` just before. Inside the `GlobalSystemParam.FpDownLoadUseHX` check, `llwympKKfM.DZDZ_UP` is called with `ref xj5y0eTycS`, and only when both `DateTime.TryParseExact` calls succeed. The methods being called probably declare those parameters as `out` now, which is why these call sites fail to compile. A sibling view model has the same kind of break, so that call needs a look too. I could put the callees back to `ref`, but other callers probably already depend on the `out` form, so I'm changing the callers to `out` to match.

Passing by `out` means the callee always assigns the variable, so any earlier value of `errmsg` or `xj5y0eTycS` is overwritten. The `string.Empty` initializer is no longer needed, but keeping it does no harm. If either date fails to parse, `DZDZ_UP` is still not called and `xj5y0eTycS` keeps its previous value. A test should check that the project compiles, that `errmsg` holds whatever `BizCheckCaPwd` sets, and that a malformed date still skips the upload.